In the equipment and material table, using 小计 (subtotal) on a row in the middle of a list splits the rows wrongly. With three material rows (1×100, 2×125, 1×100000) and 小计 on the middle one, the rows above and below the split do not each end up in their own subtotal group: some rows fall into a group with no name. Each part should show as a group titled 小计 with its correct total, 350 for the upper part and 100000 for the lower, and no row should be left ungrouped or in an unnamed group.

The subtotal action works on the row the user right-clicked in the table 4A grid. It then relies on the grid's grouping to show each segment with its name and a 组合计 sum. When the chosen row is neither the first nor the last, the rows after it are probably never given the subtotal name, so the grid groups them under an empty key. The user then sees a nameless group, or the rows above and below the split run together. I have to trace how the subtotal marker is stored on the rows near the focused handle, and give both sides of the split a named group.

To reproduce this in a test, I build the case on the material page, 材料 tab tbpgMainMaterial. DoNew inserts above the focused row, so I add the rows in reverse: 100000 first, then 2×125, then 1×100. That leaves them in display order 100, 250, 100000. I focus handle 1, right-click the grid and click cmiSubTotal. Then I read back what the grid would draw. The grid stores the group label only at paint time, so the test hooks CustomDrawGroupRow and collects each GridGroupRowInfo.GroupText. It forces a Refresh and calls Application.DoEvents. This checks the text the user would really see, not some internal field, and that text is where the nameless group shows up.

The assertion is a regex over the joined texts. It expects exactly two groups, in order: "组: 小计 … 组合计: 350", then "组: 小计 … 组合计: 100000". The pattern is anchored at both ends, so an extra empty group or a third group fails it. It uses \s+ between the name and the sum so that the exact spacing in DevExpress's group text does not matter. The sum 350 also proves that the focused row ends up in the upper group and not the lower one.

Once grid views can hold group rows, GridView.RowCount counts those group rows along with the data rows. Several existing assertions use RowCount to count entries. These include the copy/paste/delete checks on table 4A, the page counts in table 3A's devgvTable3A, and a fee loop in another test that walks rows by index. They should all use DataRowCount so they keep counting records whether or not grouping is on. In the fee loop this also keeps GetRow(i) from being given a handle past the last data row. I still need to check other tests for RowCount used the same way.

Edge cases to keep in mind: a subtotal on the first or the last row, where one side is empty; repeated subtotals; and the earlier equipment-page flow in this test, which must still select the renamed 机房设备 page. The new test runs after that flow, so the earlier steps must leave table 4A in a state where DoNew works on the material tab.